The training plan menu's intro animation assumes there are always at least eight skills, eight spider graph values and eight title labels. If any of these has fewer entries, opening the page fails. The page should still open and animate whatever entries exist.

Right now the animation setup loops over IndexAnimationOrder, which is 0, 4, 1, 5, 2, 6, 3, 7. It hands each index straight to AddAnimationsForValueAtIndex. The doc comment says every index is read from UserSkills and from the title labels, so both need at least eight entries. The spider graph's Values array is probably indexed the same way. When a plan has fewer skills, or a graph has fewer values or labels, the lookup goes past the end and the animation build fails.

I'd rather skip any index that doesn't exist in UserSkills, spiderGraph.Values or spiderGraphTitleLabels than shorten the order array or build it per call. That keeps the alternating first-half/second-half order for the full case and quietly drops the missing slots otherwise. I'll update the doc comment to match. A test should build a plan with fewer than eight skills, or fewer labels than values, and check that the tween builds without error and animates only the indices that are present.